The theme a user picks during startup does not stick. Whether it is picked in the first-run setup wizard or on the password prompt, the app loads the stored settings and applies the saved theme, overriding the user's choice. The theme picked at startup should be the one applied and kept in settings.

In StartupService, both the setup-wizard path and the password-prompt path set the master password, call _appSettingsService.LoadAsync(), and then LoadAndApplyThemeAsync(). The comment there says that step takes the theme from the loaded settings. So whatever the wizard or prompt applied live is replaced by the stored theme, and the user's pick is never written into Settings. The fix is to put the chosen theme into _appSettingsService.Settings.Theme after loading and before applying. I keep the existing load-then-apply order instead of writing a separate theme-apply call.

The two paths differ. In the wizard, a theme is part of setup, so wizardViewModel.SelectedTheme always wins. On the prompt, SelectedTheme starts at "Light", so copying it unconditionally would reset every returning user's theme to Light. PasswordPromptViewModel therefore needs a ThemeChosen flag, set in its theme-change handler, and I copy the theme only when the flag is set. It still needs checking whether the assigned theme is persisted, not just applied for this session. The constructor also changes to take LocalModelFileProvider directly. A test should show that a prompt with no theme pick keeps the stored theme, and that an explicit pick replaces it.